The SN screens' indoor-model and outdoor-model combo boxes ask MDB_Access.Make_CombBox for lists 0 and 1, which are the wrong lists. They should get the SN indoor models and the outdoor models that accept the chosen indoor model, so users can pick valid combinations.

Today enm_COMB is an enum with SNInModelCombBox = 0 and SNOtModelCombBox following it at 1. These numbers do not match the list numbers Make_CombBox uses. List 14 is the SN indoor models, filtered by series, refrigerant, outdoor type and indoor type. List 15 is the outdoor models that take a given indoor model, filtered by series and indoor model. So the SN screens fill their boxes from unrelated lists. I will keep the names and turn enm_COMB into a static class of int constants, 14 and 15, with a comment saying what each list holds.

An enum with explicit values, like eFactry in DataAccessIF_Class, would also work. Plain constants pass straight into an int parameter without casts, which is probably how Make_CombBox takes its list number. Before settling on that, I still need to check callers. Any code that declares a variable or parameter of type enm_COMB or switches on it will no longer compile as written. A test should pin down that each SN combo box is filled with the rows of list 14 or 15 for the given filters.